The Tesla100 music limit enforcement, which keeps neighbouring channels' music values close to an edited channel, still names its firmware parameters through `FEParamID`. The surrounding instrument code now uses `ParamIdentifier` for parameter access. This identifier family is being consolidated, so this code should use the same identifiers as the rest of the instrument layer. Enforcement must behave exactly as before. It must read and write the same music parameters on the same channels, record the same values for undo, and stop at the same points.

The loop I'm working in walks outward from an edited channel. It continues while `adjacentChannelIndex` is at least 0 and below the parent memory's channel count. On each pass it reads three goal values for the edited channel: `MusicAllowedMPOUnaidedGain`, `MusicAllowedMPOAidedGain` and `MusicMPOControl`. It then reads the same three parameters on the neighbour. If an undoable enforcement scope is open, it peeks the innermost one and reports each of those neighbour parameters with its current value. It also reports `MusicAdaptationGain` through the overload that takes no value, so the instrument supplies the current value when the change is recorded. After that, the neighbour's values are kept within 12 of the edited channel's. Every one of these calls names its parameter through `FEParamID`.

The need comes from the identifier consolidation in this part of the codebase. The new Tatra channel base already reads `WDRC_MAXGAIN` through `ParamIdentifier`. Code elsewhere in Tesla100 is moving between identifier families, for example from `ParamIdentifierAudiology` to `ParamIdentifierAcoustic`. This method is one of the places still tied to `FEParamID`. Until it changes, it keeps that older family in use in the music enforcement path. Once the identifier families settle, it probably will not compile.

I could cast the old members at each call site, the way the mic-type read in the memory class now casts into `ParamIdentifier`. However, that leaves `FEParamID` referenced here, and casting relies on the two enums sharing underlying values, which I haven't confirmed for these members. Naming `ParamIdentifier` members directly is clearer and lets the compiler check that each member exists. I'll swap only the identifier type and leave the loop bounds, the goal reads, the undo recording and the within-12 rule as they are.

A few things still need a look. `ParamIdentifier` must define all four members with these exact names: `MusicAllowedMPOUnaidedGain`, `MusicAllowedMPOAidedGain`, `MusicMPOControl` and `MusicAdaptationGain`. Each must map to the same firmware parameter that the `FEParamID` member did. Otherwise enforcement would silently act on a different parameter. The `GetParamValue` overloads on the instrument must accept `ParamIdentifier` with a channel index. The undo scope's `OnValueChanging` must accept it in both forms, with and without an explicit value. If the scope keys its stored entries by identifier type, undo must still restore what it records. Other code that reads or writes these music parameters through `FEParamID` should probably move in the same change, so the two spellings don't coexist for one setting.

Tests should pin down the following behaviour:
- After a music MPO edit on a middle channel, each neighbour's three music values end up within 12 of the edited channel's.
- The walk stops at both memory edges without indexing out of range.
- With an undoable enforcement scope open, undoing restores all four neighbour parameters, including the adaptation gain that was recorded without an explicit value.
- With no scope open, nothing is recorded and the values still change.